The loop that parses each team member's comma-separated record stores the fields in an array called `tuks`. The name is unclear and makes an already dense parsing block harder to read and review. Give that array a plain, descriptive name so the member-parsing code is easier to follow. How members are parsed from the string should stay exactly the same.

For each non-empty entry in `split`, the code splits the entry on commas into `tuks`. It then fills a new `Character` from it: the name comes from index 0, and gender, head, job and level come from integers parsed at indices 1 through 4. When `5 < tuks.Length`, it splits index 5 on '&' into skill@level pairs. The name `tuks` tells a reader nothing, and it sits right next to `skills` and `tk`, which adds to the confusion. I'm renaming it to `tokens`, which says what it holds.

This is only a rename of a local variable, so the only uses to update are the ones inside this block. I'll update every use: the split itself, the five field reads, the length check and the skills split. The inner `tk` could get a better name too, but I'm leaving it alone to keep this change small. Nothing outside the loop refers to `tuks`, so no other code needs to change. Behaviour stays the same, including the existing exceptions when there are fewer than five fields. Any current parsing test with and without the optional sixth field should still pass unchanged.